The item list grids on the blacksmith tabs (identify, enchanting, stone inset) each repeat the same loops to grow or shrink the grid to the list's length. They also repeat the same three lines that put an item's icon and quality colour on a slot. Fixes made in one copy are easily missed in the others. The grids should share one behaviour for both jobs, with no change in what players see.

Right now the identify grid destroys its first child with DestroyImmediate while it has more children than GetItemAmount returns. It adds copies of m_template through NGUITools.AddChild while it has fewer. Then it fills each UIEnhanceSlot, setting icon atlas, sprite name and background colour by hand. InsetStoneListGrid and Enchanting_equipGrids do the same things almost line for line. So I move the resize into a small static helper that takes the grid object, the template and a count. The icon setup becomes a method on UIItemSlot, where icon and background already live, so every slot subclass gets it.

The order must not change: clear the slotcheck list, resize, then index children by position. Destroying from index 0 keeps the earlier behaviour. A count of zero empties the grid. The other grids, including the new fragment grid base, switch to the same calls. A test should check that the child count equals the count after the resize, and that each cell shows its item's icon and colour.